The Sentos marketplace integration has several faults. Stock and price updates always go to the Sentos test API instead of the address configured for the current company. The stock update also reports success even when Sentos rejects the request. When an order import fails partway, an order header with no lines stays in the database, and later runs never repair it. A few other paths crash on missing data: error replies that carry no price errors, and e-invoices with no matching document. The fallback product lookup is also triggered by the wrong field. Orders and stock should stay correct against the real Sentos account.

Right now `SentosUrunStokGuncelle` and `SentosUrunFiyatGuncelle` build their `RestClient` from a fixed test address with the product id appended. The stock method then returns true whatever `response` contains. The company record already has a `PazarYeriSentosUrl`. I'll load the `Sirketler` row for `FormMenu.SirketNo` in a short-lived context and build the address from that URL plus "/products/" and the id. This means the stored URL has to include the API base path. The stock method will return `response.IsSuccessful`, so callers can finally tell that a request failed. If no company row matches, or the URL field is empty, building the address will throw. That probably needs checking against how callers handle exceptions.

The order import is the bigger problem. For each `OrderSentsos`, the header `gelenSiparis` is added and saved first, because the lines need its generated `SiparisId`. If a line or the totals throw after that, the per-order catch only logs. The header stays in the database, the next run sees the order as existing, and that branch adds no lines. One cause is the line amount, which is parsed with `Convert.ToDecimal` on a string where "." has been swapped for ",", outside any try.

I could wrap each order in a transaction. However, the `db` context is shared across the whole loop, and the code already saves at two fixed points. Compensating fits this structure better. I'll keep a per-order `eklenenSiparis`. It is set right after the header save and cleared after the save that writes `Net`, `Kdv` and `Brut`. In the catch, if it is still set, a helper removes the `SiparisDetaylari` entries in `Local` whose `SiparisId` matches, removes the header, and saves. Clearing it after the totals save matters. Anything that fails later, such as the marketplace counter-account lookup, should not delete a complete order. The rollback gets its own try with logging. If the original failure came from `SaveChanges` itself, the rollback save may fail too, and it must not stop the loop. I'll also update the two comments that describe the old leftover-header behaviour.

There is also a condition in the line loop. The fallback branch for finding the item tests `MalzemeModel` for null or empty, but the value that was just looked up, and that the fallback is meant to fill, is `Malzemekodu`. So the fallback runs or is skipped based on the wrong field. I'll make it test `Malzemekodu`.

Two small crash fixes remain. In the price update, when `errors` is not a `JArray`, the code deserialises `ErrorsRoot2` and loops over `errors.price`. An error reply without price errors then throws a null reference, so I'll guard that loop with a null check. In the e-invoice loop, `Belgeler` is fetched with `Turu > 5` via `FirstOrDefault`, and the next query dereferences `belge.BelgeId`. When nothing matches, I'll skip that number with `continue` and update the comment.

Tests should check several things. The stock update should return false for a non-success response and true for a success. Both update methods should target the company's configured URL. An order whose line amount cannot be parsed should leave neither a header nor lines behind, and a second run with valid data should import it in full. A failure after the totals save should not remove the order. A price error reply without a price array should give the plain " " result without throwing. An invoice number with no matching document above `Turu` 5 should be skipped while the others are still processed.